The Init methods of the building and scenery scripts load each prefab into a throwaway local variable and then copy it into the field. This is noisy and repeated everywhere. Each field should be assigned straight from its Resources.Load call, and behaviour must stay the same.

In HouseClassScript.Init, the three residential prefabs are loaded into locals x1, x2 and x3, and those are then assigned to house1, house2 and house3. The locals do nothing. The same two-step pattern appears in the well, temple, plaza, mine, quarry, lumberyard, farm, shop, market, road, ore, mountain, stone and tree scripts, with Temp, Import, Ref, Prefab or Definition suffixes or plain x1 names. I am assigning each field directly from its Resources.Load call. Each file keeps whatever form it already uses, whether that is the as GameObject cast, the explicit cast or the generic overload, so null handling stays the same. A failed load still gives null, same as before.

I am keeping the existing comments, including the one saying the prefab must load before ChangeObjectModel matches a name. No test should be needed beyond checking that every Init still fills its fields with the same resource paths.